Shooting a crate should give the player one of the level's drops and play a reward sound. Today there is no reward sound, so there is no cue to use. The sound-id list should also be shared more widely than just the audio manager.

Right now the Sounds enum sits at the top of AudioManager, listing ids from aimIn to snowManKill, and each value doubles as an index into the sounds array. recover() replays every source whose flag is set but skips one index, the one for Sounds.snowManKill. The crate script I'm adding calls play(Sounds.getReward), and getReward doesn't exist in the enum. So I'm moving the enum into its own file and extending it there, so the crate and other scripts use it without it belonging to the audio manager.

Adding ids probably changes which index comes last, and the entry that recover() must not resume becomes shotRush, not snowManKill. Because values are array indices, the order of the sounds array in the inspector must match the new enum order. That still needs a check in the scene. A test should confirm that getReward plays the right clip. It should also confirm that recover() resumes flagged sounds except shotRush.